In the drink machine form, the click handlers for the cola, root beer, lemon, grape and cream pictures carry comments that say "Call sold" and "Call not sold" on the stock check and its else branch. That wording is wrong: these branches decide whether a drink gets sold, and nothing in them is a call. Anyone reading or grading the code gets a misleading note on the one branch that matters in each handler. The comments should describe what actually happens, a drink being sold or not sold, and they should read the same way in all five handlers.

Each of the five picture click handlers follows one pattern. It tests whether quarifenMachine at a fixed index, 0 through 4, has a stockQty greater than zero. If it does, the handler decrements that stock, adds to salesAccumulator and writes the running total into labelOUTPUTSalesTotal as currency. If it does not, it makes the matching sold-out picture visible. The comment on the if says "Call sold" and the one on the else says "Call not sold". Those are the only annotations on the decision, and they describe it wrongly, most likely a typo or a slip for "Cola" that was then copied into every handler.

The fix is only a wording change: "Drink sold" and "Drink not sold" on both branches in all five handlers. I choose "Drink" over something item-specific like "Cola sold" because the same comment appears in the root beer, lemon, grape and cream handlers too. A generic word stays accurate everywhere and keeps the handlers identical in wording, so they can be compared line by line. The near-duplicate handlers also suggest pulling the logic into one shared method that takes an index and a sold-out picture. That would be a behavioral refactor, though, and it is out of scope for a comment correction. I am not touching it here.

Nothing executable changes. The conditions, the stockQty decrement, the accumulator update, the label text and the sold-out visibility all stay as they are. The cream handler still has its blank line before the if, and I leave it alone. I still need to search the rest of the file, and probably the form's other code, for any remaining "Call sold" wording so the correction is complete rather than partial. Any other comments that talk about calls when they mean drinks should be fixed the same way.

Since only comments change, there is no new behavior for a test to pin down. The useful check is that the project still builds and that the existing behavior holds. Clicking a stocked drink lowers its quantity and updates the sales total. Clicking an exhausted one shows its sold-out image.